When a new Log is created and pointed at a case whose log file already exists, for example when results are downloaded later in a fresh session, it throws. The existing case log should be kept and appended to, so the run's history stays in one file.

In the Log setup, the code creates the log directory if it is missing and then calls File.Copy from the default log file to defaultLogFileExtended. File.Copy does not overwrite, so the copy throws whenever that case log is already there. The existing comment even states this. A first Log on a case works, but a second Log, such as the one the program makes later when it downloads results, fails. My fix is to copy only when the target is absent, then point file.FileName at it as before. I prefer this to overwriting the file, because overwriting would wipe the earlier history. It is also simpler than catching the exception, and it keeps one log per case. The comment needs rewording to say the existing log is kept and written to.

The test should download results a second time with a fresh Log and confirm two things. First, the case log still starts with its earlier contents. Second, the text after that prefix includes "Results downloaded Successfully...". This shows the file was neither replaced nor left unwritten.